The Buttons script carries some awkward, noisy code that makes it harder to read and maintain. Getting the SpriteRenderer in the startup code takes a roundabout chain of lookups and a cast, the screen size reads in makeMultiresolution have casts that add nothing, and the vertical scale variable has a stray "2" in its name that doesn't match its horizontal counterpart. I'd like this tidied up so the code says plainly what it does. Behaviour should stay exactly the same: same renderer, same scaling results.

In the startup code, render is assigned by fetching the SpriteRenderer and then calling GetComponent<Renderer>() on that component. That call hands back the same sprite renderer, probably as the Renderer base type, and then casts it back to SpriteRenderer with "as". The result is the SpriteRenderer that the first call already returned. Taking the first call directly does the same thing without the extra lookup and the cast.

In makeMultiresolution, Screen.width and Screen.height are ints that are explicitly cast to float before being stored in float locals. The implicit int-to-float conversion produces the same value, so the casts can go. I am keeping the float locals themselves, even though buff is already a float and alone keeps the later buff * currentScreenWidth / currentScreenHeight arithmetic in floating point. The existing comment warns that integer division would go wrong in the buff and buff2 lines, so the order of multiplication and division there stays as it is.

The vertical result is named scalefy2 while its horizontal sibling is scalefx. The "2" seems to mirror buff2, but it reads like a second copy. I am renaming it to scalefy, both where it is declared and where maintainAspectRation uses it in the localScale assignment. It is a local, so nothing outside this method depends on the name.

I am leaving the odd indentation and the maintainAspectRation spelling alone, since the spelling is probably a serialized field name. A test should check two things. First, render is the object's SpriteRenderer after startup. Second, makeMultiresolution with MultiresScale set produces the same localScale as before, for each value of maintainAspectRation, at a few screen sizes.